This page class does not build. Several of its table-cell builders set the cell's class attribute ("FieldValue" on value cells, "FieldName" on label cells) through a SetAttribute call made directly on the HtmlTableCell variable, and that call does not compile from this class. I need those builders to compile again while each cell keeps rendering as a td with exactly the same class name, because existing stylesheets target these cells by those names. The same problem appears in other generated page and control classes, such as the game-permissions control, and they need the same fix.

Each affected builder creates a New HtmlTableCell("td"), sets a raw class attribute, and then adds literal children built by helpers such as __BuildControl__control274. The attribute call is written as __ctrl.SetAttribute("class", ...) on a variable typed as HtmlTableCell. As far as I can tell, SetAttribute is not publicly reachable on that type. Code outside the control hierarchy can only reach it through the System.Web.UI.IAttributeAccessor interface, which HtmlControl implements. That is probably why the compiler rejects these lines.

The smallest fix that keeps the intent is to cast the cell to IAttributeAccessor and call SetAttribute on the interface. I could instead write into the cell's Attributes collection, but the interface call keeps the same shape and arguments as the current code, leaves nothing to reinterpret, and matches the surrounding comments, which talk about the class being written "as a raw attribute". I am not changing the variable's declared type, because the builders return and use it as an HtmlTableCell afterwards. A With block or a second local variable would also work, but the inline CType keeps each site a one-line change.

The attribute names and values must stay exactly as they are, since CSS depends on "FieldValue" and "FieldName". The tag name "td" passed to the constructor also stays unchanged. The game-permissions control has the same pattern with both a class and a style attribute on one cell. One of its cells uses an inline "display:none" that hides a column whose checkbox server code still reads, so both calls there must be converted and their values copied exactly.

A test should render the page or control and check that every affected td carries class="FieldValue" or class="FieldName", and, for the permissions control, the class "Centered" together with the expected style string. It should also check that the literal children still come out in the same order. Above all, the project needs to compile cleanly, because the failure today is a build error.